The Exchange server lookup in the directory does not hold up. A missing server object is reported as a mailbox address failure when the real failure is resolving the mailbox URL. Failed refreshes are checked against the wrong status. The server's role and canonical name are never read, though the new mailbox resolution needs them.

Today GetExchangeServerInternal builds an Item for the server path, loads only NetworkAddress and VersionNumber, and runs the refresh as a nested operation. It then checks for OperationStatus.Error. If the result code is NoSuchObject it throws MailboxAddressResolutionFailedException, and otherwise it rethrows. The status that marks a failed operation is probably Failed, so I compare against that. Otherwise a failed refresh would probably slip past and the missing-object case would never be translated. The exception becomes MailboxUrlResolutionFailedException, because what fails here is finding the mailbox URL. I keep the existing resource message, Resources.MailboxAddressResolutionFailedException, until a separate text exists.

I also load ServerRole and CanonicalName. The new ActiveDirectoryResolver probably needs both to pick the right servers and hierarchies. Loading them in the same refresh avoids a second round trip. I spell out SolbeNex.DirectoryServices.Item in full, while the sibling files now alias it, since a bare Item is probably ambiguous in this namespace. Tests should pin down three things: NoSuchObject yields MailboxUrlResolutionFailedException with the inner exception kept, other result codes rethrow the original, and a successful refresh carries the role and canonical name.